Two problems in how O-type (hollow rectangular) shapes are built. First, the hollow-rectangle check reads both inner rectangles from the near-end profile, so the far end is never really compared. Second, a family's setback in the cross direction has no effect on placement. Both ends should be checked properly, and cross-direction setback should move the shape like the other setbacks do.

In the rectangle-recognition step, `innerRectangle` and `oppositeInnerRectangle` both come from `clockWiseList2d[0].TryGetRectangle`. The opposite end's inner loop is therefore never examined. The later checks, such as `oppositeOuterRectangle.Center.IsNearXY(oppositeInnerRectangle.Center)`, end up comparing the far outer boundary against the near inner one. A tapered or mismatched member could then pass, or a valid one fail. The second call should read from `oppositeClockWiseList2d[0]`, which mirrors how the outer rectangles are paired. That list probably needs a check that it is non-empty before indexing, just like the near-end list.

In the mapping-parameter switch, the existing setback case shifts `shapeOfOType.BasePoint` along `vector`. `SetbackOfCrossDirection` has no case, so its value is silently dropped. I'll add a case that moves along `vectorE`. It has to move `sweepCurve` by the same amount as the base point, or the profile and the path would drift apart. A test should check that the base point and the sweep curve shift by value times `vectorE`. A second test should check that a profile whose far-end inner wall differs from its near-end wall is no longer accepted.